Two spots in the JokerBonus game code use variable names that mislead readers. CheckWheelRandom reads the "AdminId" preference into a variable called userId and then sends it as the adminId query parameter. The previous-bet handler calls its parsed PreviousBetDataResponse jsonObj, as if it were raw JSON. I want both names to say what the values actually are, so the next person reading or debugging these calls isn't misled. Nothing else about what the code does should change.

In CheckWheelRandom the value comes from PlayerPrefs.GetString("AdminId") and goes into the URL as "adminId=", but the local is named userId. That invites someone to think a user id is being sent, or to "fix" it by reading a different preference key. In the previous-bet handler, JsonUtility.FromJson<PreviousBetDataResponse>(json) produces a typed response object, yet it is named jsonObj right next to the real json string. Then the success check, the data null and Count checks, firstBet = data[0], and the foreach over data all go through that misleading name. I'll rename the first to adminId, matching the query key and the preference key, and the second to response, matching its type and the wider naming. Changing the preference key or the URL format is out of scope. This is purely a rename.

The renames are local to each method. I need to check that no other local or field named adminId or response already exists inside those methods, so nothing gets shadowed or clashes. Every use of the old names inside the methods has to move over, or the code won't compile. The URL string, the log messages and all branching stay exactly as they are. No new test is needed beyond confirming the project builds. If anything is checked, the URL built by CheckWheelRandom and the handling of a successful previous-bet response with data should be unchanged.